Comparing a matrix buffer (or any of the other buffer types) against null with == or != does not behave like an ordinary reference check. Writing `a != null` or `none == null` should simply give true or false and never throw, so null guards in user code are dependable.

RealMatrixBuffer overloads == and != to compare contents element by element, as the existing tests do with Matrix(...) values. That overload probably goes straight into the operands' data without checking for null first, so `a != null` or `null == a` likely throws instead of answering. The clean fix is to have the operators handle null up front. Both null gives equal, exactly one null gives not equal, and only when both are real objects do they fall through to the value comparison. I won't ask callers to use ReferenceEquals instead, because the operators are the natural spelling and should just work.

The same gap probably exists in RealBuffer, ComplexBuffer, IntegerBuffer and BlockBuffer, so I'll apply the same guard in each. The test covers both operand orders, both operators, and a typed null variable as well as the literal: `a != null`, `none == null`, `null != a` and `!(null == a)`.